Several test classes each carry their own copy of the same setup: start the app, seed a signed-up user who owns one product of some model with a given reported shadow, restart if feature flags are seeded, sign in through the welcome and sign-in pages, and open the product from the home page. They also each have their own helper for waiting on the cloud store. These copies have already drifted apart in small ways. I want one shared way to reach a signed-in owner's home page and to open their product, used by all these tests, so that a fix to the sign-in flow lands once.

This test class has a private static `Opened(sku, reported, seed)`. It starts a `RunningApp`, waits for the welcome page, and under `Store.Gate` creates user u1 with a product whose `Reported` is a deep clone of the shadow it is given, then runs the optional seed. If any features are set it restarts and waits for the welcome page again. After that it drives sign-in and waits for the landing card to show online, then launches product control. The class also has private `WaitForCloud`, which polls a condition under the store lock for 20 seconds, and `WaitForTop<T>`, which checks the last visible page. The purifier tests and the other product tests keep near-copies of the same flow, with their own `Tap` retry helpers and their own `WaitForCloud`.

Because the helper lives in the `RunningApp` test host, every class can call it. I am splitting it in two. `SignedInOwner` stops at the landing page and returns it, which suits the test that only waits for any card. `Opened` builds on `SignedInOwner` and then waits for the card to show online before tapping. `WaitForCloud` becomes a public static on `RunningApp` as well. After that the local copies in this file can go: `Opened`, `WaitForCloud` and `WaitForTop`. That assumes no remaining test here still calls `WaitForTop`, and I need to check that before deleting it. The purifier class's `OpenedPurifier` then collapses to `Opened` plus a wait for `ProductControlPageV2`, and the other class's `SignedInWithProduct` uses `SignedInOwner`.

There are edge cases in the merge. This file passes a non-null shadow and deep-clones it, while the other class allowed null and kept the default, so the shared version deep-clones when a shadow is given and otherwise falls back to `thing.Reported`. On a feature-flag restart, the shared code restarts before the single `WaitForWelcome` instead of waiting twice. The purifier tests used `Tap` to retry taps lost while a page was being replaced, and the shared flow does a single tap per page. That could bring back flakiness, so I should watch for it and, if needed, move retries into the shared helper and not back into each class.

The existing tests in this class, such as `CrossWaveX7HistoryCleanCycleAndFloorTypes`, should pass unchanged through the shared `Opened`. The purifier tests with feature flags seeded should still see the flags, because the restart happens before sign-in. Tests that pass no shadow should still see the product's default reported state.